The quest companion bot can never die. Hits on it change nothing, because its health is never lowered. Even if it were dead, it would still jump into attacks whenever the player strikes an enemy. Also, once the bot is disabled and enabled again, it stops helping in fights and no longer follows the player. The bot should take damage and die at zero health. A dead bot should stay out of fights. Re-enabling should restore normal behaviour.

Right now GetHit only checks IsDead and sets State.Dead. It never subtracts the damage, so health never moves and the bot is effectively immortal. I'll lower health by the damage before that check. FindEnemy stores the reported enemy and switches to State.Attack whenever that enemy is alive, with no check on the bot's own state. A dead bot could be pulled back into Attack by any player hit. So Attack also needs !IsDead. Storing this.enemy is harmless.

Start subscribes FindEnemy to the player attack triggers. OnDisable removes what Start set up, and the summary I'm adding assumes it also tears down the pull-back. After a disable/enable cycle, nothing re-subscribes the handlers or restarts GoToPlayer. I'll add OnEnable to redo both. I'll guard on playerAttackTrigger1 being non-null, since OnEnable runs before Start, and Start makes the first subscriptions. Trigger 4 is optional and gets its own null check. The achievement button needs the same OnEnable pattern. A test should hit the companion until IsDead is true, then attack a boar and check that the NavMeshAgent stays stopped.